Several local variables in the scanner configuration UI have names that don't say what they hold. In this file, mfg_ is used as a loop index over the manufacturer list in one method. In another method it is a StringBuilder that receives a manufacturer name from the native driver query. That makes the code easy to misread. The wanted outcome is local names that describe each variable's role, with no change in behaviour. The same cleanup is being done in sibling files, so the code reads consistently across the UI.

The manufacturer loop that builds the persisted scanner list is indexed by an int called mfg_. Inside the loop, the element it fetches from m_MfgList is cast to ScannerData.Manufacturer and stored in a local named mfg. The driver enumeration code uses mfg_ again, this time for a StringBuilder of length len (100). It passes that buffer to ScannerConfig_GetDriverInfo on the first call and again on each "next driver" call, then copies it into ci.Manufacturer. Having one trailing-underscore name stand for an integer index in one place and a text buffer in another is the problem. Nothing is functionally wrong.

I'll rename the index to i_mfg and the buffer to mfg_name. Those names keep the mfg stem but say what kind of value each one is. I won't reuse mfg for the index, because the loop body already declares mfg for the Manufacturer object. For the buffer, every use has to change together: the declaration, both ScannerConfig_GetDriverInfo calls, and the ToString copy. If the loop call still used the old name it would not compile, which makes a missed spot easy to catch. The other files get the same treatment: caption for the message box title, sSourceName, sbDefaultSourceBuff, icDefault and warnDriverNotInstalled.

This is a pure rename, so there is no new edge case. I should still check that i_mfg and mfg_name don't clash with any other names in scope in these methods. Testing only needs to confirm that the build succeeds and that the scanner list and driver enumeration behave as they did before. In particular, each entry should still get the same manufacturer, name and driver strings.